The signal-decoding helpers in the shared Common library are placeholders. They take untyped parameters and always return zero. Any CAN, RS485 or SMBUS signal read through them therefore shows 0 instead of its real value, and the same goes for any value encoded back into a frame.

I need these helpers to do real work. They should pull a bit field out of a frame's bytes and convert between raw and physical values using the signal's factor, offset, sign and length. They should also give the display text for a decoded value. Until that works, BMS data in the tool cannot be trusted.

Right now the class has one GetRawValue and one GetValue. Both are typed with bare object and int parameters, and both return default. The callers use them in several distinct ways. Some extract bits from a byte list. Some turn a physical value back into a raw one before sending. Some decode with factor, offset and signedness, and a few need a display string back through a ref. SMBUS register bits pass format and length instead. One catch-all signature with object parameters cannot serve all of these. I'd rather write explicit overloads with real types so each call site binds to the right meaning.

For bit extraction I read Intel order, low bit first. I walk nStartBit onward for nLength bits, capped at 32, and set each result bit when the byte holds it. A null list, a negative bit, or a bit past the end of the data counts as zero instead of throwing. Short frames are common, and a missing byte should not crash a live display. I accumulate into a uint and then cast, so a full 32-bit field keeps its top bit.

The inverse rounds (value − offset) / factor and treats a zero factor as 1 to avoid dividing by zero. It then masks to nLength bits, unless the length is 32 or more. Decoding applies two's complement only when bSigned is set and the length is between 1 and 32. The raw value goes through int and uint so negative inputs keep their bit pattern. The sign bit is at nLength − 1, and I subtract 2^nLength when that bit is set. The result is raw × factor + offset. For now dataType and dataFormat are accepted but unused. The string overload only fills strValue with the plain number. SMBUS decoding is a straight multiply and add, and nFormat is ignored for now.

Tests should cover these cases:
- A field that straddles a byte boundary.
- A field that runs past the end of the data and comes back zero-filled.
- A signed 8-bit 0xFF decoding to −1 × factor + offset.
- A 32-bit signed field.
- A negative physical value encoding into the masked raw bits.
- A zero factor.

The callers in the other changed files probably still need a check that they bind to the intended overloads.